The API client builds every endpoint path from its own inline string literals: readers, reader mappings, ITSM events, ITSM close, access events, heartbeat and configuration. The same routes are probably defined in the project's shared constants, so the two can drift apart, and a route change means editing several methods. The client should take every route from that single shared definition while each call keeps hitting the same endpoint. The leftover clutter should go too: the policy result variables are misleadingly named "polly", and the heartbeat status request creates a cancellation source it never uses.

Today each public method in this client checks `_client`, calls `SetupFlurlClient` when needed, and builds its URL by joining `_baseUrl` with a hard-coded path such as "ipaas/v1/ingestion/safety/readers" or "ipaas/v1/agent/heartbeat". The configuration fetch differs. It passes "v1/agent/configuration" straight to `_client.Request` without `_baseUrl`, so it probably relies on a base address set on the Flurl client. Every POST and DELETE then runs its request through `PolicyManager.GetDefaultAsyncFlurlPolicy(null).ExecuteAsync` and returns `ResponseMessage.IsSuccessStatusCode` from a variable called `polly`.

The problem is duplication. The routes probably already live as constants in `SydetixConstants` under `Zenlerel.Alrorix.Common.Constants`, and every literal here is a second copy that can fall out of sync. I'll import that namespace and replace each literal with the matching member: `ReadersUri`, `CloseItsmUri`, `ItsmEventsUri`, `AccessEventsUri`, `DeleteReadersUri`, `HeartbeatUri` and `ConfigUri`. The heartbeat GET currently uses string interpolation. I'll switch it to plain concatenation so it reads like the others.

The mapping needs care, because two names don't say what their paths are. "readersmapping" is sent with HTTP DELETE, so it maps to `DeleteReadersUri`, and the bare "ipaas/v1/ingestion/safety" path maps to `AccessEventsUri`. Before relying on them I need to confirm that each constant's value matches the literal it replaces, character for character, including the absence of a leading slash, since `_baseUrl` is joined by plain concatenation. The configuration route needs the closest look. Its literal has no "ipaas" prefix and no base URL, so if `ConfigUri` carries the prefix or a different form, that request would go somewhere new. I'll check the constant before swapping it in, and keep the call on `_client.Request` without `_baseUrl` either way.

I'm keeping the structure as it is. Each method could go through a shared helper for the POST-plus-policy pattern, and that would remove more repetition. But the DELETE path builds fresh content for each attempt, because a sent content is disposed, and the GET endpoints have their own error handling. Folding these together would widen the change beyond its goal. So I'll limit myself to sourcing the paths from constants and renaming `polly` to `response`, since the value is the Flurl response and not the policy. The return value is the same either way.

In the heartbeat status GET, the `CancellationTokenSource` is created and never cancelled or disposed, so passing its token does nothing. I'll drop it, call `GetJsonAsync<ServerStatus>()` with no token, and return the result directly instead of storing it in a local first. The `FlurlHttpException` catch around it stays as it is. The configuration fetch still takes its caller's `cancellationToken`, which is correct and stays.

Tests should pin down the exact URL each method requests, using Flurl's HTTP test mode to capture calls. Each one should match the previous path exactly: readers, ITSM close, ITSM events, access events, the reader-mapping DELETE, and the heartbeat POST and GET. The configuration request should keep targeting the same relative path. I'd also assert the HTTP verb, especially DELETE for the reader mapping. A 2xx reply should still yield true and a failing status should yield false. The heartbeat status call should still deserialize a `ServerStatus` payload.